Calling Start() on a folder monitor that is already active on the same folder leaves the previous file system watcher running with its handlers still attached. Events then fire from both watchers and get handled twice. A restart should always detach the old watcher first, whatever the folder.

In Start(), when State is already FolderMonitorTagState.Activated, the old _Fsw only has its handlers removed (RemoveFSWHandler for "Created", "Changed" and the rest, with _Fseh) when _PreviouslyMonitoredDirectory differs from _MonitoredDirectory. The method's summary even documents the flaw: on the same folder a fresh watcher is created and the old one keeps its handlers. The old watcher stays alive, still raising events into the same handler, so every change is reported twice, and more times after each further restart.

The fix is to drop the directory comparison and keep only the null check on _Fsw. Teardown then happens whenever a watcher exists. Removing handlers and stopping events is harmless when the folder changes too, so there is no reason to keep two paths. I'll rewrite the summary to match. A test should start the monitor, call Start() again on the same folder, touch a file, and check the handler fires once.